The service manager keeps reloading its settings whenever Vmgconfig.ini is watched. Reading the file during a reload fires the change watcher again, so the reload repeats without end. It should reload only when the file is actually modified.

Right now IniFileWatcher watches the directory from vru.ReadVMGReg("Path"), filtered to Vmgconfig.ini. Its NotifyFilter includes Size, LastWrite and LastAccess. The handler reloads the configuration, and reloading means reading the file. A read can update the file's last-access time, which fires the watcher again. That starts another reload, and the loop never stops. LastAccess is the cause. A real edit changes LastWrite and usually Size, so those two flags already cover what we care about.

I could instead debounce in the handler, or turn off EnableRaisingEvents while reloading. Both leave the watcher reporting events we never want and add timing to get right. Dropping LastAccess is simpler and fixes the cause. I'll update the comment to say why LastAccess is excluded so nobody adds it back. Editors that save in several writes may still raise more than one event. That should be checked, but it isn't a loop. A test should read the file and confirm no reload happens, then write to it and confirm a reload does happen.